The delete, restore and move-to-trash snippet commands each carry their own copy of the same logic: take the selection, filter it, edit each snippet in one transaction, refresh, then move the selection. Any fix to that flow has to be made three times. One shared flow is wanted.

Today DeleteSnippetAction.Execute reads AppShell.SelectedSnippets and returns if it is null. It keeps only the snippets with IsInTrash and returns if none remain. It then opens a transaction from UIStorageUpdater, calls Remove<Snippet> per key, commits, refreshes the active view and moves the selection to the next snippet. RestoreSnippetAction and RemoveSnippetAction follow the same steps. They differ only in the filter (IsInTrash versus !IsInTrash) and the per-key edit (Remove, or SetProperty on "DateRemoved" with null or DateTime.Now).

I'll put that flow once in CommandBase2, which all three already derive from. It takes a predicate over SnippetViewModel and an action over the context and key. I'm using a helper in the base class rather than a template-method subclass because each command stays a single readable line, and CommandBase2 already exposes AppShell. Behaviour must not change. A null selection or an empty filtered set must still return before any transaction begins. All edits must land in one commit, followed by one refresh and one selection move. CommandBase2 needs System, System.Linq and the Domain namespace. Tests should pin down that deleting affects only trashed snippets and that nothing happens when the selection has no matching snippets.